On devices whose locale uses a comma as the decimal separator, the numeric values in the game's settings strings are misread. Prices, earnings and multipliers come out wrong, or parsing throws. Business prices and other figures must read the same on every device, whatever its regional settings.

In BusinessView, the price label is filled by calling double.Parse on model.settings["basePrice"] and passing the result to Utils.FormatMoney. That parse uses the current thread culture. The settings data is probably written with a dot as the decimal separator. Under a locale like German or French, a value such as "3.5" is then read with the wrong meaning, or the call throws. The view breaks, or the label shows a wrong price. The fix is to pass CultureInfo.InvariantCulture, which needs the System.Globalization using. I prefer that to setting the thread culture globally, because a global switch would also change how text shown to the user is formatted.

The same pattern runs through the other views and models that parse settings: float.Parse and double.Parse of prices, earnings, multipliers, times and politics values. Each of those calls gets the same argument. Calls to int.Parse on ids and percentages are probably fine without it. A test should run under a comma-decimal culture and check that a fractional basePrice parses to the same value as it does under the invariant culture.